The skill executor base class currently does nothing. Activating an item's skills returns null, nothing advances from frame to frame, and killing skills or destroying the executor releases nothing. Looking up running activations by item type also returns null. Items that should trigger skill groups, such as on activate, therefore have no effect. The executor needs to actually run an item's skill groups for the chosen action each frame until they finish. Finished or killed activations should be torn down so every skill learns its execution ended. Callers need to find running activations by global type.

Right now every lifecycle and management method on this executor is an empty body or a stub. Awake, Update and OnDestroy do nothing. ProcessItemActivations returns false, and Cleanup is empty. FindItemAssetActivations and ActivateNewItemAssetSkills both return null, and KillAllSkills and KillItemAssetActivation are no-ops. The class presumably already declares the itemAssetActivations list and a destroyed flag, but nothing fills or uses them. So any item that tries to activate skills gets null back and nothing runs.

The plan is to make the executor own a list of ItemAssetActivations. Awake creates it, and subclasses that override Awake will need to call the base. ActivateNewItemAssetSkills builds one entry for the item. That entry records the executor, the shared activation data, the enabled-skills bits and the provided skill data, with status YieldFrame. It then asks itemAsset.GetSkillGroupIndex for every group matching the action, starting at 0 and continuing from index + 1 until the result is negative. Each matching index goes to AddSkillGroupExecution as a byte. The new SkillGroupActivation also has to remember which group it belongs to, so ItemAssetActivations needs to set groupIndex when it creates one. Without that, Process probably cannot look up the right skills for the group.

Update walks the list from the end to the start. When ProcessItemActivations reports an item as done, it can be removed in place without skipping or disturbing the entries still to be visited. Iterating forward with index corrections would work too, but going backward is simpler and matches how KillAllSkills removes everything. ProcessItemActivations steps each active group once through activations.Process and stores the returned status. It skips groups that are already inactive. If any group is still active afterwards, the item stays YieldFrame; otherwise it becomes Done and IsDone tells the caller to kill it.

Teardown goes in Cleanup, so natural completion, explicit kills and destruction all share one path. Each group is deactivated, then every skill in the group gets SkillExecutionEnded with its byte index. If a per-skill skillActivation exists, it is disposed. KillItemAssetActivation runs Cleanup and then removes the entry. OnDestroy sets destroyed before killing everything, so code reacting to the end of a skill can probably tell the executor is going away.

A few edge cases need care. An item whose action matches no groups still gets added with YieldFrame. On the next Update it reports Done and is removed, which is acceptable. The group index and the skill loop counter are bytes, so this assumes items stay under that range; a skill list longer than a byte can count would never end the loop, and that still needs a look. The skillExecuter field comes from an as-cast to SkillExecuter, so a subclass that is not one leaves it null. FindItemAssetActivations now uses FindAll on the item asset's globalType, which returns an empty list rather than null.

Tests should cover several cases. Activating an item with two groups, where one finishes earlier, should keep the entry alive until both are done and then drop it. Cleanup should call SkillExecutionEnded and dispose once per skill. Killing one entry mid-list should leave the others intact, and destroying the executor should empty the list. FindItemAssetActivations should return only entries of the requested global type. Each created group activation should carry the index it was created for.